The writer tests never check that animations are left out when a model is marked as not allowing animation export. The wanted outcome is a guarantee that such models' animations never reach glTF output without the licence, while unlocked models still export them normally.

The writer tests cover triangle round-trips and a missing compiler, but nothing checks the model's `DisallowAnimationExport` flag. The glTF path through `AllObjectWriter` probably already honours it, since nothing outside the tests needs to change. Still, a regression could quietly leak locked animations or drop every animation, and no test would notice. I am not changing the writer, only pinning down what it does.

I will write one theory with both cases rather than a single locked case. A test that only checks that "animations" is missing would also pass if the writer never wrote animations at all. The unlocked case shows the fixture really produces animation output. The fixture is a `Box()` whose first model part gets a short position animation with two translation keys, written to a .gltf file. Checking the raw JSON for the quoted "animations" key is enough here, without parsing the whole file.